The data-access code spells the OLE DB types inconsistently. Many places write the partly qualified form, such as OleDb.OleDbConnection, OleDb.OleDbDataAdapter and OleDb.OleDbCommandBuilder. This makes the lines that cast the session connection and build adapters longer and noisier than they need to be, and harder to scan. I want the reports module and the other modules and pages that query through the session connection to use the plain type names everywhere. Behaviour must not change: same connection, same queries, same results. The aim is code that reads cleanly and consistently.

In the reports module, each branch that builds a group list does the same thing. It appends an ID list to ls_Sql, then calls gf_GetDataTable_NoDataSet, passing the session's "cnGlobal" object cast with CType to OleDb.OleDbConnection, and adds the resulting table to pDataSet. gf_GetDataTable_NoDataSet declares lda_DA as OleDb.OleDbDataAdapter, creates a new one from pSQL and pConn, and fills a fresh DataTable between BeginLoadData and EndLoadData. Every one of these references goes through the OleDb namespace prefix rather than the bare type name.

There is no functional problem here. The need is readability and consistency. The prefix repeats in the branches for the PG, CL, AG, cross-study, EG and VNG lists and in the helper itself, and the same style runs through mdlGProc's gp_SetLstGroup, the NSS page and frmProjectChange. Shortening it to OleDbConnection, OleDbDataAdapter and OleDbCommandBuilder makes the casts shorter and brings these files into one style. I'll make the matching edits in those other files at the same time, so no file is left half-converted.

The key requirement is that the bare names resolve. Today the OleDb prefix probably resolves through System.Data being imported at project level. The short names need System.Data.OleDb in scope, either as a project-level import or as an Imports line at the top of each affected file. I still need to check which is already the case for this module and the others. If neither is there, I add the import, because otherwise the build fails. I prefer the bare names over the other form the code suggests, full System.Data.OleDb qualification, because that form would make the lines longer, not shorter. An alias would add an indirection nobody asked for.

The edge cases are about name resolution, not runtime behaviour. If another imported namespace also defines a type called OleDbConnection or OleDbDataAdapter, the short name becomes ambiguous and the compiler will say so. I'll watch for that rather than assume it cannot happen. The CType target is the same type either way, so the cast from Session("cnGlobal") behaves identically. That includes the failure case where the session value is missing or not a connection. The Try structure in gf_GetDataTable_NoDataSet is not part of this edit. Neither is the way the SQL strings are built, including how ls_Sql has the ID lists appended.

Beyond the files I'm already touching, I should search the project for any remaining "OleDb.OleDb" occurrences. Left behind, they would keep the inconsistency, though they would still compile. Helpers such as gf_GetDataTable, gf_ExecuteReader, gf_ExecuteQueryScalar and gf_GetSecuritySettings take the connection as a parameter. Their callers change only in how they spell the cast, so their signatures should not need to move, but I'll glance at their declarations to keep the style uniform.

The main check is that the solution compiles cleanly with no ambiguity warnings. After that, a smoke run of a report that uses one of the group branches should confirm that gf_GetDataTable_NoDataSet still returns the same rows into pDataSet. The same goes for saving group membership through gp_SetLstGroup, which relies on the command builder generating its insert from the "where 1=2" schema query. The NSS template save and the frmProjectChange dropdowns should fill exactly as before.